The test suite clicks main-window toolbar buttons in many places by pulling the control out of FMain2 by name, casting it to ToolStripButton and calling PerformClick. The certificate tests keep their own private helper for this, while the other test classes repeat the cast inline. That makes the tests noisy and inconsistent. There should be one shared way for any test class to press a toolbar button by name. Separately, the message-pump wait in the test helpers should drop its configurable timeout and always wait 60 seconds.

Right now CertificateTests has a private static Press(FMain2, string) that casts the result of TestEnv.Get(main, button) to ToolStripButton and calls PerformClick. Even inside that class one test skips the helper and writes the cast inline for tbtnNewCertificate. The other test classes do the same inline cast for tbtnTranFile, tbtnSHowCA, tbtnLanguage, tbtnBackup and tbtnRestore. The behaviour is identical everywhere. The helper just lives in the wrong place, so nobody else can use it.

I'm moving Press into TestEnv as a public static method next to Get and the other UI helpers, with a short doc comment. Every caller then goes through TestEnv.Press, and the private copy in CertificateTests goes away. I'm not adding a generic click helper over any ToolStripItem type. Every current call site is a ToolStripButton on FMain2, so keeping the signature tied to FMain2 documents that. A bad name or wrong control type still fails with the same cast exception, so failure behaviour doesn't change.

While I'm in TestEnv I'm also simplifying Pump. It currently takes an optional seconds argument defaulting to 60. I'm removing the parameter and hard-coding 60 in the "timed out" assertion. It's worth checking across the project that no caller passes an explicit timeout, because any that does would stop compiling. The call sites I'm touching only pass the condition lambda. No new tests are needed since this is a pure test refactor. What matters is that the existing assertions, such as the message sequences after tbtnDebug, tbtnNewCA and tbtnLanguage and the backup/restore round trip, still pass unchanged, which shows the clicks behave exactly as before.